The CSV reading code in MainWindow has small cleanups pending. The lambda that reads the file path and CSV configuration on the UI thread is marked async but awaits nothing, which probably draws a compiler warning. The generated header names are also copied into a throwaway list. Both should go without changing behaviour.

Right now the method hands `Dispatcher.UIThread.InvokeAsync` an async lambda that only assigns `path` from `_viewModel.CsvFileFullPath` and `config` from `GetCsvConfiguration()`. Nothing in it awaits, so the async modifier adds only a state machine and probably a warning. A plain synchronous lambda fits better. The outer await still makes sure both values are set on the UI thread before the reading goes on, so the comment about reading view-model state there stays true. I want to check that the overload picked for a non-async lambda is still awaitable and finishes before `path` and `config` are used. I expect it is.

For files without a header, `headers.AddRange` gets the names from `Enumerable.Range(1, csv.Parser.Count)` as "field 1" up to "field N". It then calls `.ToList()` first, which is a wasted list, because `AddRange` takes any enumerable. A test should pin down two things: a three-field headerless record still gives "field 1" to "field 3", and path and config are still read correctly.